The petrol-warning sound logic in the player car script hinges on a field called tempFlag, which says nothing about its purpose. Anyone reading the low-fuel warning code has to work out what it guards. It should have a name that makes the once-per-appearance warning sound behaviour obvious.

Right now tempFlag starts true. In the update block, when petrolWarnning is active, the flag is true and Sound.is_Sound_On is on, the car sets the audio pitch to 1, plays petrolWarnningSound once and clears the flag. Right after that, the flag is reassigned to the inverse of petrolWarnning.active. While the warning stays up it stays false, and it turns back on only once the warning goes away, so each appearance plays the sound once. The existing comment explains this, but the name does not. I'm renaming it to warningSoundArmed because it literally means "the sound may fire next time the warning shows".

This is a pure rename, so the behaviour does not change. The field is internal, so I still need to check the rest of the project for other references to tempFlag. The shop script has the same problem, with a vague flag and a misspelled showCast, so I'm tidying those at the same time. A test should confirm the sound fires once per warning appearance and re-arms after the warning clears.